The Matematicas4b pizzeria level has no automated test for its core interaction. In that level the child drags a pizza onto a delivery robot, and the game checks the pizza's portions against what the robot asks for. We want a test showing that a dragged pizza really gets checked: a right one counts as a success, a wrong one as a failure and costs a heart, and each delivery advances the exercise count. Without it, regressions in the drag-and-drop or the answer check go unnoticed.

The test helpers simulate input one frame at a time. Drag presses a touch at one world point, sends a single Moved frame at the target point and then lifts there. That has been enough for earlier levels. In Matematicas4b, though, the pizza probably has to follow the finger across several frames, and be physically overlapping the robot, before the release means "delivered". A one-frame move probably leaves the pizza short of the bot when the finger lifts. So Drag gets an optional hold count, defaulting to 1, that repeats the Moved frame at the target that many times before Ended. Existing callers keep exactly the current behaviour, and the new test can ask for more settle time. I'll use 10 frames. Tweaking the pizza's position directly would skip the input path we actually want covered.

The new test loads Matematicas4b through Play and runs two exercises. For each one it waits until a DeliveryBotControllerMatematicas4b exists that has no pizza yet (getSomePizza false), and gives it 1.5 s to arrive. Then it picks a pizza that has not crashed whose answerText matches the bot's questionText on the first round and differs on the second. It drags that pizza to the bot and asserts that exerciseNow equals k + 1. Afterwards it checks one right, one fail, and two lives left in the HeartsController.

For the level to run headless, the scene builder needs a Matematicas4b setup: markers, the kitchen with table and Pizz'o'matic, and the pizza, bot and ingredient assets. The answer texts and the crash state are the edge cases. A pizza that has already crashed must not be picked, or the drag would test nothing.